Two model objects that carry identical extra JSON properties, meaning fields not mapped to typed members, never compare equal today. Equality and hashing should treat those extra properties by their JSON content. That way deserialized models can be compared, deduplicated and used as dictionary keys reliably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two separately deserialized instances with the same unknown fields come out unequal unless they share the same object. GetHashCode has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is probably the default identity hash, so equal content gives different hashes. The extra data lives in the `_jsonExtensionData` backing field, which is probably a JObject or similar JToken. So I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which gives structural equality and a hash that agrees with it. I prefer this to writing my own dictionary comparison, because the property bag holds nested JSON values, and their own Equals is reference-based too.

The same pattern repeats across many model classes, so each one needs the same edit. Both sides being null should compare equal through DeepEquals. The null guard on AdditionalProperties in the hash should stay as it is, though I still need to check that the comparer copes when `_jsonExtensionData` itself is null. Tests should check three things: two instances with equal extension JSON are equal and share a hash, instances with differing values are unequal, and instances with no extra data still match.